In a TriPeaks match that draws two cards per tap, the last draw from the stock can only take one card when just one is left. Undoing that short draw does not reliably take back only that one card. It can disturb the card played to the waste just before it. Undo should return exactly the single card that was drawn and leave the earlier waste card on top, so match players do not lose a move they already made.

When the match rules set DrawCards to 2, each tap on drawStack normally moves two cards to the waste. With only one card left in the stock, the draw moves just one. My guess is that the undo for a draw reverses the configured count, not the number of cards that actually moved. That would send a second card back into the stock, and that card would be the table card the player had just played onto the waste. The fix I want is for the undo to replay the actual count of the draw it is reversing. Simply capping the undo at whatever remains on the waste would not help, because the waste has enough cards to satisfy a count of two. I still need to check how the draw action is recorded for undo, and whether other draw paths share that code.

The host test should pin down the exact sequence. It starts a TriPeaks match with DrawCards "2" and HostRandomSeed 5, taps the stock eleven times and asserts that one card is left. It then uses the pairing helper to find a table card that plays onto the waste top, plays it and confirms it is on top. It draws the last card and asserts the stock is empty. After undoLastAction, it asserts that the stock holds one card again and that the played card is still the top of the waste.